After removing a CustomUI part and adding it back, the re-added part should be empty. Under Mono the re-created part instead shows the deleted part's old content until it is written. The editor and the saved file should both show an empty part.

The part-adding code creates the part with m_Package.CreatePart and then adds the relationship, but it never opens the new part's stream. Under Mono, a part created at a URI where a part was just deleted goes on reading the deleted part's content until something writes it. So removing RibbonX12 and then adding the 2007 CustomUI part can bring back stale XML in the editor and in the saved package. Clearing the editor text would only hide the problem, so the fix belongs in the package layer. There I open the new part's stream once with FileMode.Create and dispose it, which truncates the part to empty at creation.

The existing explorer test only checks that customUI.xml exists and customUI.xml.rels does not after save. I want it to open the RibbonX12 part and assert that the editor text is empty. After save it should assert that the part's stream length is 0 and that no customUI.xml.rels survives.